The Substance material code has accumulated misspelled and misleading identifiers, and they make it harder to read and search. Examples are IsBuildInField, SaveAsUncrompressedTiff, an "enumarator" variable, a displacement value named "foo", and a boolean called "exclude" that actually holds whether an output is enabled. Related files have similar slips, such as ChanelOrder, texure_size and substace_source_icon. I want these names corrected so they say what they mean, with behaviour left exactly as it is. Misleading names like "exclude" invite real bugs when someone later trusts the name.

The material class keeps a set of fields. Some belong to the material itself, such as the filename tag, and the static helper IsBuildInField identifies them. That helper is called when copying values from an old field set, in RemoveAllFields, when building the CRC over string fields, and when pushing fields into the graph. The logic is fine, but "Build" should be "Built". A maintainer grepping for "built-in" will miss it, and the comment in the CRC code repeats the mistake as "build in strings". I'm renaming it to IsBuiltInField and updating every call site in this file. I'll also grep the rest of the project, because a static with this name could be referenced elsewhere.

The most misleading name is in the code that creates or updates the per-output texture fields. The local "exclude" is assigned output.Enabled and passed to CreateDynamicField or Fields.Set. An earlier comment even had to warn that the variable holds the enabled state "despite the variable's name". The field name itself is built from tag_exclude_crc, and I'm leaving that alone. It is a persisted key prefix, and renaming it would probably break existing documents or cached field lookups. So I'm only renaming the local to "enabled" and cutting the comment down to the one fact still worth stating: AssignToSimulation reads the field as the texture's Enabled state. A comment that only apologises for a name has no purpose once the name is right.

The rest of the file's changes are mechanical. "enumarator" becomes "enumerator" in the loop that collects the fields to remove. "foo" becomes "displacement_amount" in the displacement block, which scales DisplacementAmount by the physical depth when depth is greater than 0 and then converts from centimetres to model units for blend_constant_A1. SaveAsUncrompressedTiff becomes SaveAsUncompressedTiff. That method is static and probably private to this class, but I still need to find its call sites and rename them along with it. If any call were missed, the build would fail rather than misbehave, which is reassuring.

Other files need the same kind of cleanup. ChanelOrder on the texture wrapper is public, so renaming it to ChannelOrder means updating every caller. Since it's public API in the plugin assembly, I should also check whether anything outside the project calls it before I rename it. The remaining fixes are all locals: group_selection_dropdown becomes preset_dropdown because it holds presets, graph_instances becomes graph_instance because it is a single pointer, plus texure_size, substace_source_icon, doc_info (which holds a file's info, so file_info), and otherRand (just random). None of those leave their method.

I considered keeping the old public names as obsolete forwarding members. This code has a single assembly, and the names are plain typos, so a clean rename seems better than carrying aliases. P/Invoke entry points such as Texture_ChannelOrder and File_GraphInstance_GetAt keep their names, because they must match the native exports.

Nothing here should change runtime behaviour. The build is the main check: every renamed member must resolve. Beyond that, a test should confirm that the CRC for a material is unchanged, with string fields like the filename still excluded, and that RemoveAllFields still keeps the built-in fields. It should also confirm that the texture-enable fields hold output.Enabled, as before. A displacement check should show that a known amount and depth still produce the same blend constant.